When a LAN discovery component is deactivated and then reactivated while it is listening for server announcements, it stops reporting servers. A host that broadcasts on the configured UDP port after the component is re-enabled never appears in the results list. Discovery should keep working across a disable/enable cycle, so players who reopen the server browser still see LAN games.

The only file that changes is the networking test file, so this adds a regression test rather than touching LanDiscoveryClient itself. The test pins down that a server announcing itself still shows up after the discovery component is disabled and re-enabled mid-listen. I can't assert from here how the client manages its socket on disable and enable. Probably the UDP listener is closed or abandoned in OnDisable and not rebuilt properly on enable, or the old socket keeps the port bound. Either way, the test should catch it without depending on which.

I pick a free port by binding a throwaway UdpClient to port 0 and reading its port. I set m_udpPort on a LanDiscoveryClient and activate the GameObject. I run 31 frames, deactivate and reactivate, and run 31 more frames, so the listener is established both before and after the cycle. Then I build an announce packet the way the server likely writes one: a ulong id of 7, a version string "1.0", and a name "Host", written with BinaryWriter. I send it to 127.0.0.1 on that port. Reception may happen on a background thread, so I pump frames in a loop for up to 3000 ms until Results is non-empty. Finally I assert there is exactly one result and its ServerName is "Host". Asserting a single entry also guards against duplicates from a stale listener. The new System.Diagnostics, IO, Net, Net.Sockets and Threading usings support this.